The code that classifies cant ramps uses two different vocabularies for the same idea. The main-point logic talks about Increasing, Decreasing, Constant and Indefinite slopes. The reference-rail code calls them Positive, Negative and None. "Indefinite" is also misleading, because it really means one rail rises while the other falls.

I want one consistent set of names everywhere: rising, falling, flat, and an explicit name for the crossed-rail case. The doc comments should use the same wording. Main-point results and cross-ramp detection must not change at all.

Today GetCantMainPointType computes an incoming slope (prev to this) and an outgoing slope (this to next) for each rail using GetRampSlope. It merges the two rails with a bitwise or. If either merged side is Indefinite, the point becomes an end of prev's or this item's RampType, and NONE if both sides are. If both sides are Constant, the result is NONE. Otherwise the Increasing/Constant combinations decide whether the point is a start or an end, and whether the type comes from this item or from prev. GetRampSlope compares magnitudes, so going from 0 to -60 counts the same as going from 0 to 60.

The problem is only naming. Because the rails are merged with an or, a side probably only becomes "Indefinite" when one rail rises and the other falls. It does not mean "undetermined", so a reader of the comment is misled. In the reference-rail code, Brimeto.Rw.Core.Slope uses Positive/Negative/None for the same comparison. That code tests for the crossed case by hand: both slopes are non-None and they differ. I want the reference-rail code on Rising/Falling/Flat, and I want this file on Rising/Falling/Flat plus XRamp. That way the crossed case has a name that says what it is. I am renaming rather than adding aliases or marking the old names obsolete. Aliases would keep two vocabularies alive, which is exactly what I am trying to remove.

The renamed members must keep their underlying values. The or-merge in GetCantMainPointType depends on them: Flat combined with a direction should give that direction, and Rising combined with Falling should give XRamp. I still need to look at the enum definition to confirm this. I also need to check whether this file's Slope is the same type as Brimeto.Rw.Core.Slope or a separate one. Either way, every other user of the old member names has to move too, including any switch statements, string conversions or persisted values. Those need a search across the project, because a rename that compiles can still break anything that parses the member names as text.

The doc comments change along with the names. The summary example (cants 0, 0, 80 on both rails give Flat in and Rising out, so the result is RA for Straight) stays valid as it is. The inline notes in the Flat and both-sloping branches, and the magnitude note in GetRampSlope, should say Rising instead of Increasing.

Tests should pin down the behaviour so that the rename is visibly neutral. The 0, 0, 80 case should give a start of this item's type. A crossed incoming side should give an end of prev's RampType, a crossed outgoing side only should give an end of this item's RampType, and crossed on both sides should give NONE. Flat on both sides should give NONE. A move from 0 to -60 should be classified as rising. On the reference-rail side, the crossed-ramp check should stay true only when neither rail is flat and the two directions differ.